In the NPB team match panel's dream match section, the extra goal and reward slots keep showing stale content when a dream match has fewer conditions or rewards than there are slots. Because the panel reuses its item widgets, switching from a match with more goals or rewards to one with fewer leaves the leftover slots displaying the previous match's text and star/clear markers. Those unused slots should appear empty instead, so players never see goals or rewards that don't belong to the current match.

Right now both loops in the dream match setup stop at whichever is smaller: the fixed slot count (ExtraGoalNum or DreamMatchRewardNum) or the length of conditionList or rewardList. The comment even says fewer conditions "leave the remaining slots untouched", which is the bug. The panel is refreshed in place, so any slot beyond the current list keeps whatever label text, Star activity, StarNumLabel, RewardLabel and Clear state it got from an earlier match.

I'll have both loops run over every slot up to the fixed count. When the index reaches or passes the list's Count, I clear the slot and continue: for extra goals, empty Label.text and deactivate Star; for rewards, empty StarNumLabel.text and RewardLabel.text and deactivate Clear. I'm not deactivating the whole slot GameObject, because the layout probably expects the slots to stay in place, and blanking only the fields the populated path writes keeps the two branches symmetric. Any other field the populated path sets further down in these loops is worth checking, and I should reset it in the blank branch too. The upper bound still matches the size of ExtraGoalItems and DreamMatchRewardItems, so indexing stays in range. The comment needs to say "blank" instead of "untouched".

Edge cases are an empty list, which should blank every slot, and a list at or above the slot count, which should behave exactly as before. A test should show one match with full lists, then one with shorter lists, and check that the trailing slots have empty text and inactive Star and Clear objects.